The story test suite covers the tutorial's opening, but nothing checks its space half or how it ends. A player should be able to go from the take-off, through the pirate fight, the fire, the abductors and the crash onto Trenzalore, and then from back in space through the Trade Co hail, the landing at Tradeco Base, the market and the launch, and finish with the tutorial marked complete. A tutorial level should also hold while its event is on screen. Tests are wanted that play these parts from saved games, so regressions here get caught.

The story tests currently run the game from its title screen and drive it with scripted input through GameRun.Play, using commands such as clicks, right-clicks, keys, frames and screen dumps. Nothing starts from a mid-tutorial save, and none of the tutorial levels after the take-off are exercised. I plan to add saved games under tests/Saves (tutorial2.xml and tutorial9.xml) and load them into slot 1 with the existing LoadSlot1 script. The tests can then begin at level 2 and at level 9 without replaying everything that comes before.

Saves live in the process's memory, so one test's slots could leak into the next. For that reason the helper clears slots 2 and 3 and the temp save the same way the save screen deletes them. It then copies the chosen file over the resource SaveData/save1.xml and calls SaveDataManager.loadAllSaveFiles, so the game reads the save as it normally would. I'm putting this in a small StartWithSave helper because both new tests need it.

Some events don't arrive after a fixed number of frames: the fighter being destroyed, and the Trade Co hail opening comms. For those I need a loop that reruns a command string until a condition holds. I cap it at 20 passes so a broken state fails the assertions instead of hanging. Seeds (5 and 3) pin down randomness, and where a screen element can move I look up its position in a screen dump with GameRun.At instead of hard-coding coordinates. That covers " shipicon", "flame1", "icon_planet", "dropzone", the YES button and "tarrow".

The first test plays level 2 up to the crash. It checks level 3 after the map right-click. It checks level 5 after X and the fire, and that the abductors' "Not without a fight" option appears. To make the crash deterministic, after answering the hail I set the player ship's armor to armorOrig / 4, the floor the abductors' hits leave it at, rather than waiting out the fight. Then it checks level 8, that the tabbed crewman is now at index 0 and isCaptain, and that "CPT. Edward" is gone. The second half uses a fresh GameRun with tutorial9.xml. It dismisses events 9 to 12 and sets up engine and station power and navigation. It reaches level 13 after the hail, flies to Sol, lands and reaches 15, then right-clicks twice under the arrow to reach the MARKET. It closes the market, boards the crewman and launches.

At the end it asserts TutorialComplete, "ENGINES: 3" and "STATIONS: 3" on screen, and " t=1 " persisted in PlayerPrefs/settings.txt. It also checks that the escape menu's new-game path offers "Skip tutorial? ", which probably shows only once the tutorial has been completed. Each half of the first test asserts that session.exceptions is empty.

A second, smaller test pins down the rule that a level waits while its event is up. Loaded at level 9, after 1000 frames the level is 10 and "Basic Needs" is showing its "Understood" option. Only the click moves it to 11. This guards against the level advancing underneath an open event.